The routine that builds the header-discount string for export contains two blocks that each branch on `Func_Generiche.IsDecimal(strSconti)`, yet both arms of each branch do exactly the same work. That makes the code twice as long as it needs to be, hides what the logic actually does, and invites someone to change one arm and forget the other. I want the redundant branching gone, so each path reads as a single straightforward sequence. The exported discount text must stay exactly as it is today for every input.

The method ends by producing `strSconti` in one of two formats. In the first block, after an empty value is replaced with "0+0+0", the code splits the string with `Func_Generiche.SplitSconti` into `sconto1`, `sconto2` and `sconto3`, passes each through `FormattaCampo` with `NcharTestaDocumentoScontiTestata`, and joins them with ";". In the block guarded by `boAS400 == false`, an empty value becomes "  0,00+  0,00+  0,00". The three parts are split the same way, each goes through `Convert.ToDecimal` and `GetFormatoDecimali(2)`, then through `FormattaCampo`, and they are joined with "+". In both blocks the `if (!IsDecimal(...))` arm and its `else` arm contain the same statements. The existing comment in the first block already says this.

The problem is duplication, not a defect in the output. Because both arms match, the `IsDecimal` test decides nothing. A reader has to diff the two arms by eye to be sure of that. Worse, a future fix to only one arm would quietly make decimal and non-decimal inputs format differently. The fix is to keep one copy of each body and drop the condition, so each block becomes the split followed by the formatting.

I could keep the `IsDecimal` check and put real different handling in one arm. For example, a plain decimal might skip splitting. That would be a behaviour change with its own risk, and nothing asks for it here. I could also move the shared body into a helper method, but the two blocks are not the same: they differ in separator and in the decimal re-formatting step. Inlining the single body in place is the smallest change, and it is plainly equivalent. I am dropping the now-pointless comment about the branches. I am keeping the note that `Convert.ToDecimal` uses the current culture and can throw on a part that is not a number. That behaviour is unchanged by this refactor, and the note is worth keeping next to the call.

For equivalence, the one thing that disappears is the call to `IsDecimal`. If it has no side effects, dropping it is harmless. It probably just parses the string, but I should glance at its body to confirm it neither mutates state nor throws in a way callers rely on. The order of the `SplitSconti`, format and concatenate steps stays the same. The defaults, separators and field-width constant stay the same. `tipo1` and `tipo2` are filled exactly as before.

No other code needs to change. The method signature and return value are untouched, and callers see the same string. The enclosing conditions around each block, including the `DeNullStr` emptiness check, stay as they are.

A test should fix the output before and after the change for both formats. Inputs should include a single plain decimal such as "10", which used to take the `else` arm, and a composite like "10+5+2", which took the other arm. It should also cover an empty value that falls back to each default, plus both fixed-length settings of `boExpLungFis`. In the `boAS400 == false` path the test should pin the current culture, because the two-decimal formatting depends on it. It should assert the same string comes back regardless of whether the input parses as a decimal.